The wire properties dialog's UpdateDialogData still returns NoOperation, DataInvalid and DataValidated, which no longer match the UpdateDialogDataResult values the dialogs now use. It should report the current results so the dialog builds and callers read its outcome the same way as other dialogs.

Today the method has three exits. It returns NoOperation while updatingDialogData is set, which guards against change events firing while controls are being filled. It returns DataInvalid when Data is not a WireProperties. It returns DataValidated after copying cboWiringType.SelectedIdentifier into data.WiringType. I am keeping the logic and only moving each exit to the current result. The re-entry guard becomes None, which matches the Materials and Support dialogs. The missing-data case becomes Error, which is how the other dialogs report a wrong or missing Data object. The dialog-to-data path becomes Updated.

The null-data check runs before updatingDialogData is set, so that early return does not leave the guard stuck. The data-to-dialog branch sets its own result, and I still need to check that it uses a current name. Other callers probably need the same mapping. A test should cover three cases. Re-entry returns None. A non-WireProperties Data returns Error. A true argument writes WiringType and returns Updated.